The name of the general settings table, "adm_ParametryGeneralne", is declared separately in the table adapter that fills it and in the NAVComponents class that reads and writes it. If one copy changes, settings lookups silently miss the table. The name should live in one place.

The table adapter holds a private CONST_USTAWIENIA with the table name, and its siblings CONST_SMS_PRACOWNIK_DOMYSLNY and CONST_OWN_KSEF_BLOCK are already public. NAVComponents declares its own private copy and uses it in Ustawienie and ZmienUstawienie to pick the table out of Ustawienia.Tables. A renamed or mistyped copy would give back a null table rather than a compile error. I could move the name into a new shared class. But the adapter is what fills the table under that name, so it is the natural owner, and making its constant public fits the existing public ones. NAVComponents then drops its copy and refers to QueriesTableAdapter.CONST_USTAWIENIA.

While I am on settings access, Tekst in the messages code adds ?? "" after Convert.ToString(Ustawienie(...)). Ustawienie returns object, so this is probably the object overload, which returns an empty string for null. That would make the fallback redundant, and I plan to drop it. Before I do, I still need to confirm that overload is the one bound. A test should check that an unset key still reads as an empty string through Tekst, and that a value written with ZmienUstawienie reads back through Ustawienie.